The input-pin collection setter and its enumerator in the UniControlNet wrapper use opaque names like num and num2, plus needless int-to-uint casts and a throwaway local. This makes the native call hard to read and review. The code should be clearer while keeping behaviour identical.

Right now the indexer setter builds an int num, sets it to 1 when value.Polarity is true, and casts it to uint when calling NativeMethods.UCC_InputPin_Set. The pin index and InputMode go in as uint too. The result lands in num2, and if it is nonzero a UniControlException is thrown with m_cameraSerialNumber. GetEnumerator stores the new InputCtrlInfoCollectionEnumerator in a local before returning it. Nothing here is wrong. It is just noise that hides what the native arguments mean.

I'll make polarity a uint from the start and name the return value status. That matches the argument name and the error check, and it lines up with the output-pin and trigger code I'm tidying the same way. The index bounds check, the argument order and the nonzero-means-error rule must stay exactly as they are. Any existing tests should still pass: setting Polarity true should send 1 and false should send 0, and a nonzero native status should raise UniControlException.